The charge confirmation "Yes" button on the skill panel still fires while the panel is closing. A tap during the closing countdown sends an extra ITEM_USE request and consumes another unit of the item. The Yes press should count only while the panel is in its normal, non-closing state.

Right now Update polls every button each frame and never looks at seq. If skill_charge_yesButton reports on, the handler reads GlobalParamObject.Instance.stageInfo, sends an ITEM_USE request for one unit of the selected item and sets b_Charge. The existing comment already says a press during the closing countdown resets waitCount to waitCountMax. For Yes that is worse than a delay, because each accepted press is a real request that is sent without waiting for a result. So repeated or late taps can spend items.

I will guard only the Yes branch with seq == 0. I am assuming seq is 0 outside the closing sequence, which I still need to confirm. The other buttons keep their current behaviour for now, and I will update the comment to say that seq is checked only for Yes. A test should press Yes while seq is non-zero and check that no ITEM_USE goes out and b_Charge stays unchanged. It should also check that a press at seq == 0 still sends exactly one request.